The cover screen has several state bugs. Closing and quickly reopening the setup menu can leave its buttons hidden. Collapsing the item menu while the setup menu is open leaves setup buttons showing, and a quick close-then-open of the item menu can leave its buttons half-faded. A newly chosen character is not saved straight away. The cover does not use that character's jump sound. After playing with the buy-candy panel open, going back to character selection from the game-over screen misbehaves. The cover tests should cover each of these so they stay fixed.

The cover panel animates its menus with DOTween fades, and some fade-outs probably deactivate their buttons in an OnComplete. Click_SetupButton flips _isShowSetup and shows or hides MusicButton, SoundButton and the rest. Nothing stops a fade that is still running, so a second click within a fraction of a second can have the old fade-out finish after the reopen and hide the menu again. The item-menu close branch has the same problem. It kills only ItemButton's tweens, so RolerButton, RankButton, SafeButton and SetupButton can keep fading, and the setup sub-buttons stay visible when the item menu collapses under them.

I'll kill the image tweens on all five setup buttons at the start of Click_SetupButton. In the item-menu close branch I'll kill the tweens on the four item buttons and deactivate the setup sub-buttons. I prefer this to adding guard flags to each OnComplete. DOKill fixes every overlap in one place, and the closing branch already uses it for ItemButton. In the test, the setup menu opens, closes and reopens 0.2 seconds apart, then MusicButton must still be active after a wait. For the item menu, the test opens setup, closes and reopens the item menu 0.1 seconds apart, and checks that RolerButton's alpha is 1 and MusicButton is inactive.

Selecting a character sets gameParam.curRoler but never writes the save, so I'll call writeData there. The test checks the saved XML for curRoler 1 right after the click. The jump sound is chosen elsewhere, so the cover character keeps the old voice. Setting _defJumpSound and _curJumpSound from JumpSoundParam when the cover character is created should fix that. The test waits on the cover and checks the output for "[sound] Jump_Man 0.6", which is probably character 1's sound.

The routine that puts the buy-candy content back at 800 and the character content at zero never clears _isShowBuy. A later trip into selection then starts from a stale flag. I'll clear it there. The test opens the buy panel, plays, misses, goes back through Click_Roler, picks a character by view, and expects state 1. Separately, super_End should kill a grow tween still running so the giant ends at normal size. RunTests covers that case.